The shape-address and picture-layout classes name their anchor properties with opaque identifiers such as c_HZW, c_JZW, c_OZW, c_LZW, c_TZW and c_BM7. Code that sets up text-box and picture shapes is therefore hard to read and easy to get wrong. These properties should carry names that say what they hold, such as origin, wrapping style, text-box count and anchor lock. Behaviour must not change.

In this file two places set shape properties through those opaque names. One is the code that writes the field form of a text box: it zeroes c_TZW, sets c_BM7 and forces c_OZW to InFrontOfText. The other is the helper that builds a default FileShapeAddress: it sets the 2000-sized extents, a Column horizontal origin, a Paragraph vertical origin, in-front-of-text wrapping and Both wrap type. The backing fields on the class already have readable names (textBoxCount, isAnchorLocked, wrappingStyle, horizontalOrigin and so on). So the properties should simply take those names: TextBoxCount, IsAnchorLocked, WrappingStyle, WrappingType, HorizontalOrigin, VerticalOrigin, plus Left, Top, Right, Bottom, IsHeader and IsRcaSimple. Each property keeps its type and its getter/setter body.

Every caller has to be updated with the declarations. That includes the layout code in other files, the text-box format converter and the chunk writer. Names like c_PYL, c_VQH, c_NZW and c_RZW stay untouched for now so the change stays narrow. The existing comment that names c_TZW should use the new name. The inline comment about fill is still loosely worded, but I leave it as it is.

Since this is a pure rename, a test only needs to confirm that the project builds and that round-tripping text boxes and anchored pictures gives the same wrapping, origin and text-box-count values as before.